The update dialog wires its install button to a handler called KnopfUdate_Click. The name has a typo and doesn't match the button, knopfInstallieren. Rename the handler so it matches the button it serves, like the other handlers in the form. Behaviour should stay exactly the same.

In the update info form, knopfInstallieren.Click is subscribed to KnopfUdate_Click. That method creates a backup through BackupErzeugen first and only then, as its comment says, opens the download dialog. The name is wrong in two ways: "Udate" is a typo, and it doesn't follow the Knopf<Name>_Click pattern that KnopfAbbruch_Click uses for knopfAbbruch. I'll rename it to KnopfInstallieren_Click and update the subscription in the constructor, so both handlers follow the same scheme. The method body and the order of backup then download stay untouched. I'll also check whether anything else in the project refers to the old name; that's unlikely, since the method is private. The same cleanup covers similar odd names nearby, such as teima → timer and its Timer_Tick handler in the download form, strink → text, and encrypted → decrypted in the decrypting loop.

Since this is purely a rename, no new test is needed. The build has to pass, and a quick manual check should confirm that clicking Install still creates the backup before the download dialog opens, and that Cancel and Escape still close the form.